The using-directive blocks at the top of the LebenDruck print sources list many namespaces that nothing in those files refers to, such as several Bipro sub-namespaces, NvgProb, Message, Steuer, TabDatenbank and Globals. This clutter hides the real dependencies and triggers unused-using warnings. Each file should import only what it actually uses, with behaviour unchanged.

In this file the region before the namespace SYRIVO.Net.BL.LebenDruck declaration imports a long list of namespaces. Several of them appear to contribute nothing: DM.Arbeitmittel, the Bipro Abschluss, Antrag, Basis, Beteiligung and Vermittlervorschlag sub-namespaces, NvgProb, Message, Steuer, BL.TabDatenbank and DM.Globals. I intend to drop those and keep the ones whose types the file probably uses: LebenBasis, Benutzerverwaltung, BasisDruck, Druck, Bipro with Datentypen, Leben, Tarifierung and Allgemein, Zendelio and Zendelio.Leben, and Schnittstelle. The sibling LebenDruck files get the same cleanup. In two of them I also make BT_LebenDruck partial, because the class appears to be declared in more than one file and that pieces the declarations together.

The main risk is a using that only supplies an extension method or resolves a name that would otherwise be ambiguous. Removing it can quietly bind a call to a different overload, or it can break the build. Removing an import can also end an ambiguity between two namespaces. For that reason I rely on the compiler and the IDE's unused-import analysis rather than on reading by eye. No logic changes, so a clean build is the real check. Beyond that, I would rerun the existing print-output tests to confirm the generated documents are identical.